The job-10 check in the unit tests covers only the stage rows of the where-to-get window that opens from the Navigation button. It should also confirm that when the window is opened for an already-owned hero, no skin-browsing arrows are visible. Otherwise a regression that shows those arrows would go unnoticed.

Right now the test clicks `main.m_Btn_Navigation`, casts `UIManager.instance.NowUiBase()` to `SoStone_NaviWindow` and only uses its `m_aList`. It skips the first `sellShopList.Count` entries of `get_UnitTable(2)` and asserts that every remaining row's `m_StageName.text` starts with "Stage ". Nothing checks the window's `m_Btn_Left` and `m_Btn_Right`. For an owned hero those arrows should stay hidden.

I'll keep the cast window in a local, `owned`, and assert that neither arrow's `gameObject.activeInHierarchy` is true. Then I'll reuse the same local for the stage-row query. I'm checking `activeInHierarchy` rather than `activeSelf` because a hidden parent should also count as not shown. The assertion goes right after the `RunUntil` settle, before the back-button click, so it inspects the window as it is displayed. That the hero in this run is owned is probably set up earlier in the test, and I should confirm it. I'll also update the comment to describe both expectations.